The WAL frame marshaller knows only how to lay out individual frames. Code that reads or writes the WAL file header (its magic, format revision and encryption flags) must either reach into the general format constants or repeat the numbers itself. Header handling should be described in one place, next to the frame layout, so that the appender, the reader and the tests all agree on the header format.

Today `LorrovexWalFrameMarshaller` holds only the private per-frame `WalFrameMagic` and the frame writer. Nothing there describes the file header, even though the header and the frames are parsed together. I'll add internal constants for the header. By its doc, the header is an 8-byte ASCII magic, then a u32 revision and a u32 encryption-flags word, 16 bytes in all. I'll also add the magic as a `ReadOnlySpan<byte>` literal, its length, the two revisions (revision 1, unencrypted data frames with one row per insert frame, and revision 2, which may add batch-insert frames), and the payload-encrypted flag bit.

Wherever a value already exists in `LorrovexWalFormatConstants`, I alias it rather than retyping the number, so that class stays the single source. Revision 1 maps to `CurrentWalFormatRevision` and revision 2 to `MaxSupportedWalFormatRevision`. The magic span and `MagicByteLength` have no such alias, so a test should check that they agree, that the header length is 16, and that the revision constants equal the format constants. Call sites that hard-code header offsets or revisions probably need switching to these names; that still needs a look.